When a project is opened for the first time and has to be downloaded, the loaded project lacks the data the initial sync just stored, such as its users. It should reflect the synced data right after the first download, and the debug state should track the current project.

Today LoadProject builds the Project model inside Task.Run and then, if the summary wasn't downloaded, just awaits syncEnded before returning. That model was built from an empty database, so whatever the first sync stores — users among it — never shows up in the returned project or in CurrentProject. I'll capture whether this is a download before building, since IsProjectDownloaded may well flip during the sync. Once syncEnded reports true, I rebuild via project.Initialize() and assign it to both the local and CurrentProject. If the sync reports false, I keep the old model rather than rebuilding on partial data. I'm choosing a rebuild over patching individual collections because it's simpler and covers every piece of synced data. Setting CurrentProject runs its setter, which probably replaces the SyncDownloadManager again; that needs a look.

I'll also set DebugState.Instance.Project in the CurrentProject setter so debugging info follows the active project. A test should check that a first-download load returns a project containing the synced users, and that a failed sync leaves the original model in place.